Two message behaviours currently have no test coverage. When a GetSystemDataTable response contains a system Company row, it should survive a serialization round trip as a Company with its NAIC value intact, not as the base static-data type. In a LoadDeployment response, type-data and generic-data change sets should only be emitted to clients whose version supports them. Tests should pin both behaviours down.

A GetSystemDataTable response keeps its rows in a StaticDataTable collection typed to StaticDataObjectBase, so each row depends on polymorphic serialization to return as its concrete class. I'm not sure whether the concrete types are registered as known types. If the Company subclass isn't, a round trip could fail or lose Naic. I'll add a test that builds a response with one Company (CompanyId 3, Naic "12345"), sends it through the existing RoundTrip helper, and uses Assert.IsType to check that the single row comes back as a Company. A plain Assert.Equal on Naic alone would not show that the type was preserved. The test name refers to a "003" row, which I take to mean the row for company id 3.

LoadDeployment.ResponseData carries MajorVersionForFeatureCheck and MinorVersionForFeatureCheck, and the ShouldSerialize methods for TypeDataChanges and GenericDataChanges should compare against them. I want the boundaries fixed in a test. At 529.499 type changes are suppressed and at 529.500 they are emitted. Generic changes stay off at 529.500 and turn on at 530.12. Using 530 with a small minor value also checks that the comparison treats the major version as a real ordering and does not require the minor to reach 500 under every major. Where the exact generic-data cutoff falls between those two points still needs a look in the ResponseData code. I'll only assert the points I know.